CIDR targets are checked backwards. Very large prefixes such as a /11 are accepted, while the comment shows a /10 is refused. A /0 also gets an all-ones mask instead of an all-zero one. CIDR input should be limited to the same address count as a range.

Today the CIDR check returns maskLength > MaxTargetsNetworkBits. It compares prefix length against the constant as if the constant counted network bits. The result is that a /11, with millions of addresses, passes, while only very short prefixes are refused. The intent is a cap on addresses, so I should count host bits, 32 - maskLength, and allow at most MaxTargetsNetworkBits of them. That makes a /22 (1024 addresses) pass and a /21 fail, which matches what a range may hold. A test should pin exactly that boundary, plus a /32.

Separately, SplitMask builds the mask as uint.MaxValue >> len << len. With prefix 0, len is 32, and a 32-bit shift count is masked to 0, so /0 yields 255.255.255.255. Shifting as ulong keeps a shift of 32 meaningful and gives 0.0.0.0. A test should check /0, /1 and /32 masks. Prefixes above 32 make len negative, so I still need to look at how those are handled. On the error side, failures other than out-of-memory should now reach the user too.